The screen dimensions in hundreds of pixels are truncated to whole numbers. On screens whose size isn't a multiple of 100, the hero's left-half jump zone and top-edge exclusion are slightly off. The touch areas should match the real screen size.

Right now `Hero` sets `width` and `hight` from `Screen.width / 100` and `Screen.height / 100`. Both operands are ints, so the fraction is dropped before the value is stored. The jump check then compares the tap position against `width*50` and `hight*100-100`. With an 854-pixel-wide screen, `width` becomes 8, so the left-half boundary sits at 400 instead of 427. The same happens vertically, so the excluded top strip drifts too. Dividing by `100f` keeps the fraction, and then `hight*100` really is the screen height. I'll fix the comments to say so.

`MainSceneManager`, `GroundManager` and `BlueEnermy` compute the same kind of value and need the same float division. I still need to confirm that the fields they assign to are floats. A test should check that on a screen like 854 wide, a tap just left of 427 jumps and one just right of it does not.